Several unlock and popup checks compare an object's active flag against a local variable that is always true, for example `popupShown` or `y`. That redundant comparison makes the logic harder to read. Tidy these conditions so the intent is obvious, with no change in behaviour.

In OnMouseDown, the local `popupShown` is set to true and never reassigned. So `levelpopup1.active == popupShown` is just `levelpopup1.active`. The purchase check `zombiebrainsearned1 > (200)` also has needless parentheses. I plan to test the boolean directly, drop the local and the parentheses, and keep the strict greater-than. A balance of exactly 200 must still fail to buy, and 250 still buys and leaves 50. Inverting the check or using an explicit `== true` would only add noise.

The same pattern appears in AmountOfStars1.Start, where `bool y = true` is compared with each levelNunlocked's active flag. Those need the same cleanup, and `y` goes too. The dangling-else structure there stays as it is. A test should confirm that toggling the popup and buying a vehicle behave exactly as before at the 200 boundary.